A few test files are harder to read than they need to be. In GarageTests, the game instance is declared on one line and then wrapped in a using block on the next, which leaves the variable in scope after it has been disposed. Some helper names in other tests also do not say what they do. Tidy these up so the tests read clearly, without changing what they check.

In CarShopDrawsAndChoosesTheNextRunsCar and PassengersScreenLevelsUpWithFullExp, I first assign `var game = new Game(...)` and then write `using (game)`. That works, but `game` stays reachable after the block ends, when it is already disposed. The two-step form also reads as if the instance were meant to outlive the block. I'll declare it inside the using statement instead: `using (var game = new Game(seed: 3))` and `using (var game = new Game())`. This limits `game` to the block. The constructor arguments and the bodies stay the same. I'm not reaching for a using declaration, because the existing braces already mark the scope clearly.

This is part of a wider naming and readability pass. In MissionTests, the `Session` helper becomes `Find`, since it looks up a GameObject by name. In ShareTests, the `List` constant becomes `PressGetList`, because it is a GUI press command, not a collection. No behaviour changes, so the only check is that the existing tests still compile and pass. No new test is needed.